Tests leak state into each other through the shared reset. Leftover guns, pickups, a changed enemy spawn distance, an active personal shield or a filled holster can carry over. Healing can also be undone during the settle wait. Every test should start from the same clean player and world, so results don't depend on test order.

The reset helper releases any carried payload, clears enemies, and calls Object.Destroy on every Blaster and AlloyPickup. Then it teleports to the origin, restores HitPoints and waits half a second. Object.Destroy is deferred to the end of the frame, so a test that counts pickups right after reset, such as the enemy-drop check comparing AlloyPickup.All.Count, can still see old objects. DestroyImmediate removes them at once. Health is set before the wait, so anything that hurts the player during that wait, for example a sentry that hasn't fully gone, can leave them below max. I'll move the heal after the wait.

Other state also survives between tests. A test can change Plugin.EnemySpawnDistance, so I'll set it back to its DefaultValue. I'll also call PersonalShield.Remove and Holster.Empty so no shield or holstered gun carries over. A good test runs one spawn test after another that changes these values and checks it still starts at full health with no pickups, no shield and an empty holster.